Closing the data rate test tool does not give back the camera settings the user had before. Any sub-millisecond part of the exposure is lost: 10.5 ms comes back as 10 ms. If the tool is closed while a communication test is still running, the camera can keep the test's settings instead of the user's. And if restoring the settings fails, the error path can run into the same failure again. After the tool closes, for any reason and even mid-test, exposure, taps and data rate should match what they were before it opened.

The tool caches the camera state in CACHEDEXPOSUREMILLISECS, CACHEDTAPS and CACHEDREADSPEEDINDEX, and writes it back later. The exposure cache is an Int32. ReadCameraParameters fills it with `(Int32) this.Camera.ExposureTime_us / 1000`. The cast binds before the division, and integer division truncates, so 10500 µs is stored as 10 and restored as 10000 µs. I am making the cache a Double and dividing by 1000.0. On restore I multiply by 1000 and round before the UInt32 cast. Without rounding, a product such as 1000.9999 would truncate one microsecond short.

The second cause is ordering. In the else branch that tears the test down, ReadCameraParameters runs before TerminateCommunicationTest. If a test is still running, the cache then picks up whatever the test has put on the camera, and that is what gets restored. Ending the test first means the cache is read after the test has stopped. I still need to confirm that TerminateCommunicationTest leaves the camera in the user's state at that point, and is not just relying on a later restore.

In the restore's catch block, PreventTesting would probably restore again and fail the same way. So the catch only hides the tool and reports the error, rather than calling back into that path. Tap and data-rate handling stay as they are, including the direct cast of the read speed index to DataRate.

The test should set the exposure to 10.5 ms through the settings dialog and wait until the camera reports 10500 µs. It then records exposure, taps and data rate. Next it opens the tool, starts a test with the toggle button, lets it run briefly and closes the tool. It checks that all three values are unchanged, and repeats the cycle twice. That covers both the fractional value and closing in the middle of a test.